For medication items in an NF-e, the generated XML fills the maximum consumer price (vPMC) with the item's total value instead of the unit price. Any item with more than one unit carries an inflated PMC. vPMC should reflect the price of a single unit.

The method that builds the medication group (prodMed) sets cProdANVISA and xMotivoIsencao and then sets vPMC from nfeItem.Prod_ValorTotalProdutos, formatted with two decimals and a dot separator. The PMC is a per-unit price ceiling, so the item total is the wrong source. The error only shows when the quantity is above one. With quantity one, total and unit price match, which probably explains why it went unnoticed.

The fix is to read vPMC from nfeItem.Prod_ValorUnitario, with the same ValidarCampoDecimal call, the same _decimal2casas and the same '.' separator. I could instead divide the total by the quantity, but the unit value already exists and division would add rounding issues. The test should transmit an NF-e whose medication item has two units and assert that the sent XML contains the unit value, <vPMC>10.50</vPMC>, not the doubled total.